The settings menu offers only O-ring settings and custom test settings, so there is no way from the application to edit the texts of screens, certificates and valve attribute names for each language. A user who wants to correct a translation, or fill in the custom language, has to change the databases by hand. The settings menu needs a third entry that opens a GUI and language settings screen. It should behave like the other entries: the new screen opens inside the same main window, and the settings menu closes.

The settings menu form has a title label and three CRS_Button controls: btnORingSettings, btnDeviationSettings and btnBack. Each settings button's click handler creates the target form, sets its MdiParent to this form's MdiParent, shows it, and then closes the menu. The deviation settings handler shows the pattern clearly. The language editing screen, form_guilanguagesettings, is being built elsewhere along with a partial c_language that loads and saves the texts. Nothing in the menu can reach it yet, and that is the gap I am closing here.

I am following the existing designer pattern and not inventing a new way to navigate. I declare btnGuiLanguageSettings as a field, create it in InitializeComponent, and give it the same DisplayFocusCues = false and the same 258 by 50 size as its siblings. It gets the text "GUI and language settings" and is added to Controls next to the other buttons. The handler btnGuiLanguageSettings_Click copies the deviation one exactly: it sets MdiParent, calls Show, then calls this.Close(). Closing after showing keeps the single-screen flow the other entries use.

The placement needs a check. I put it at (381, 240) with TabIndex 3, below the deviation button. I still need to confirm that btnBack's location and tab index do not clash with these values, and move the back button if it does. TabIndex 3 may match the back button's index, and in that case the keyboard order should be adjusted.

Nothing else in this form has to change. The new screen has its own tests that open form_guilanguagesettings directly, check that edited GUI and certificate texts save and read back, and check the screen filter. A small extra check would be useful for this menu: clicking the button should open a form_guilanguagesettings child under the same MDI parent and close the settings menu. The button text itself is probably also a candidate for translation through the same language table.